The settings panel constructor has misspelled parameter names ("assmbly", "ressources"). Because callers and IntelliSense see these names, they look sloppy and make named arguments awkward. The wanted outcome is correctly spelled names with no change in behaviour.

The three-argument constructor of LVHomeEnergySettingsPanel calls this(), stores the resource name in strRes and the key in strKey, and sets Text through Setting.GetText when both are non-empty. Its parameters are spelled assmbly and ressources. The logic is fine. The problem is only that these names leak into tooling and named-argument call sites. I will rename them to assembly and resources and update their two uses inside the body. The conditional lookup and the assignments stay exactly as they are. Related cleanup elsewhere renames entryAssemblyName to entryAssemblyDirectory, because that field holds a directory path, not a name.

Renaming a parameter is a source-breaking change for any caller that passes arguments by name. So I still need to search the project for calls written as assmbly: or ressources: and fix them. Positional callers are unaffected. I won't touch strRes or strKey. Nothing about behaviour changes, so no new test is needed. A build that compiles cleanly, plus the existing check that Text is localized when both strings are non-empty, is enough.